In the dictionary form for KPSlStPr, two failures go unnoticed. When loading the dictionary data fails, the error is silently ignored and the user just sees an empty dataset. When deleting an entry fails in the database, the method still reports success and the transaction is not rolled back. Users should be told about load errors, and a failed delete should leave no partial changes and return failure.

In the refresh routine, after `CzyszczeniePrzedWczytaniemDanych` clears the dataset, the call to `KPSlStPr.DajObszarSlownika` sits in a bare catch with an empty body. Any exception is swallowed, and the user sees an empty list with no explanation. I'll catch `Exception` and show `ex.Message` in a `MessageBox`. The dataset still stays cleared, which is acceptable. Rethrowing would probably crash a UI refresh path, so a message box is the lighter choice. I'll update the comment to match.

In the delete method, `kpsl.Usun()` returning false only skips `UsunZapisSlownika`. The method then carries on and, according to the existing comment, still returns true. For that false case I'll call `baza.ZamknijTransakcje(false)` and `baza.ZamknijPolaczenie()`, then return false, mirroring what the exception path probably does. I still need to check that the later success path doesn't close the connection twice. A test should make `Usun` return false and assert the method returns false, the transaction is rolled back, and the dataset row remains.